The synthetic measurement CSVs the tests write have no Status column after Date and Etime. The real instrument files do have one. The P012 fixture, like P011's WriteCard, should match the real layout so the tests exercise the parser on realistic input.

The P012 test builds a fake data card. Its meas0001.csv has a few header lines (INTERVAL, WIRING, VT) and then a column row of Date,Etime,U1[kV],I1[A],P1[kW], followed by two data rows at 10:00 and 10:01. There is no Status column, so every value after Etime sits one position to the left of where it would be in an instrument file that carries Status. A fixture shaped like that can probably only pass against a parser that assumes fixed positions and ignores Status. Otherwise it passes for the wrong reason.

I am adding Status to the column row and a "0000" field to each data row, placed right after Etime, and leaving the numeric values alone. P011's WriteCard needs the same edit so the two suites agree. What the test should pin down is unchanged: U1, I1 and P1 still read as 0.1012, 1.234 and 0.125 on the first row. That shows the parser skips Status. If the parser indexes columns by fixed position, it still needs a check.